In level 1-2A there is no way to gather a hero's group with a held touch and send it somewhere. A player who presses and holds on a hero such as Avery should gather the units around her, and dragging from that hold should order the whole group to the release point. The game's hint about groups should appear once a gathered group stands idle, and go away after the player has selected a group. This gives players a quick way to move several units at once. The behaviour needs a scripted test so it stays working.

The chapter 1 tests drive levels through scripts of taps, swipes, waits, clicks and shows. The existing cases cover 1-2A lost and won, 1-4, 1-5 and 1-8. None of them exercises a held touch, so neither gathering a group nor ordering it is covered. A held touch probably has to be detected separately from a tap or swipe: a press that stays down long enough gathers the group, and if it then moves, the release point becomes the group's order. The script runner also needs a way to express this. I intend something like a hold on a target with a duration and an optional drag offset, so a test can write a hold on Avery for one second with a drag, or a plain longer hold.

For the test I reuse the existing path to 1-2A and place the heroes. I set the Temple's rally point near Avery's farm and train three Swordsmen with BattleTests.TrainAt. One catch is that the farm under Avery is picked on every other touch, so the script taps Avery once before the hold to make sure the hold lands on her and not on the farm. After the hold and drag, the first show should have Swordsmen near the drag target. I use Play.Position and count those within 3 of x = -5, and I expect exactly two. That count is what the test expects for this scenario and should not be read as a general rule.

The hint is the other half. Once the gathered group is idle again, the shoushi2 hint sprite should appear in the first show. After the dismiss and a second, longer hold that selects the group, the last show must not contain shoushi2. The hint logic probably needs to remember that a group has been selected. Otherwise it would keep coming back every time a group goes idle.